In the method that turns a `Statut` into a display label, the cases that read their text from `statusInstallation` hold that text in locals with the unclear prefix `chaIfr`. The `pretAPartir` case is worse: its locals are named `elemInsPPAPartir` and `chaIfrPPAPartir`, which suggest the partial status even though the case handles the full one and reads entry 3. This makes the switch hard to read and easy to edit wrongly. The names should say that they hold a label and match their case. Every returned label must stay exactly as it is.

Several cases of this status switch (blEmis, expedie, Pexpedie, pComplete, complete, pPretAPartir and pretAPartir) follow the same pattern. Each finds an entry in `statusInstallation` by `Numero`, picks `DescriptionAn` or `DescriptionFr` depending on `isAnglais`, lowers it, and raises the first character before returning it. Each case keeps the found entry in an `elemIns…` local and the chosen text in a `chaIfr…` local. It is unclear what `chaIfr` is meant to stand for. Nothing in the code explains it, and the variable is simply the label being built.

The misleading one is in `pretAPartir`. Its locals are `elemInsPPAPartir` and `chaIfrPPAPartir`. The doubled P reads like the partial status, which is `pPretAPartir` and uses entry 8, while this case uses entry 3. Anyone comparing the two cases, or checking which `Numero` belongs to which status, can easily mix them up. So I want names that mirror the case label exactly: `elemInsPretAPartir` with `libellePretAPartir`, next to the existing `elemInsPPretAPartir` with `libellePPretAPartir`.

For the text locals I am using the prefix `libelle`. "Libellé" is the French word for a label, which fits the French in the rest of the code (`DescriptionFr`, `Statut`). I keep one distinct suffix per case (`libelleBL`, `libelleExpedie`, `libellePExpedie`, `libellePComplete`, `libelleComplete`, `libellePPretAPartir`, `libellePretAPartir`). One shared name like `libelle` would be simpler, but in C# every switch section shares the scope of the switch block. Declaring `var libelle` in more than one case would not compile unless each section got its own braces. The existing code already uses per-case suffixes, so keeping them lets me rename without changing the structure. I also considered moving the repeated lookup-and-capitalise code into a helper, since the code clearly invites it. I am leaving that out on purpose, because this task is only about readability of names and must not touch behaviour.

Nothing else should move. The `Numero` values (2, 4, 7, 10, 9, 8, 3), the `isAnglais` choice, the `ToLower` and the `char.ToUpper(…[0]) + Substring(1)` step all stay as they are, and so do the fixed-string cases such as `facture` and `pRecu`. The comments already describe the failure modes. An empty description throws at index 0, and the surrounding comment says the list must hold entries 2, 3, 4, 7, 8, 9 and 10 for every status to resolve. Renaming does not change either of these. The names are all local to the method, so no other file should need edits, though a quick search for the old names is cheap and worth doing.

The main risk in a hand rename like this is a slip: a leftover `chaIfr` in one of the three lines of a case, or a new name that collides with another case in the shared switch scope. The compiler catches both. Getting the `pretAPartir` pair right is the part to check by eye, because there the `elemIns` name changes too, not just the text local.

A test should check, for each of these statuses and for both values of `isAnglais`, that the returned label is the capitalised description of the expected entry. For example, an entry 2 described as "BON ÉMIS" should give "Bon émis". It should also check that `pretAPartir` and `pPretAPartir` come back with the descriptions of entries 3 and 8 respectively, so the distinction the new names stress is pinned down by behaviour too.